On a PC whose regional settings use a comma as the decimal mark, such as German, DCS telemetry comes out wrong. The export script always sends dot-decimal numbers, and these are misread. DCS motion should read correctly whatever the Windows locale is, and there should be a test that proves it.

The DCS reader splits each UDP line on commas. It only uses packets that have exactly 20 fields. It then calls Double.TryParse on each field with no format provider, so parsing follows the current thread culture. Under de-DE the dot is not the decimal separator, so a value like "0.1" does not come out as 0.1. Pitch, bank, yaw and the other fields then hold the wrong numbers. The export script's format does not depend on the machine, so the parse should not either. I will pass NumberStyles.Float and CultureInfo.InvariantCulture to every TryParse and fix the comment that says parsing uses the current culture. I will not change the thread culture around the receive loop, because that hides the problem in one place and changes the culture for everything else on that thread.

For the test, I am adding to the existing DCS test. It switches CurrentCulture to de-DE around the Receive call and restores it in a finally block, so other tests are not affected. The existing assertions then pin down that pitch 0.1, roll 0.2 and the π-based yaw still come through exactly under that culture.